The plugin manager always puts its plugin root under drive C. On Mono there are no drive letters, so that path is wrong and plugins cannot be found or installed. The plugin root should resolve to a usable location on both Windows and Mono.

Today PluginPath joins the fixed string "C:" with m_pluginPath. Under Mono that gives a path like "C:\..." that names no real place, so the plugin code that reads through this property probably fails, including the new PlugIn Manager form and its install and remove steps. I check DirectorySeparatorChar to decide which case applies. When it is "\" I keep "C:". Otherwise I use CommonApplicationData, which on Mono is /usr/share, so I avoid a hard-coded Unix path. m_pluginPath is probably written with backslashes, so I replace "\" with the platform separator. Then the result matches the form of the paths GetDirectories returns, and comparisons and Path.GetDirectoryName calls work.

PluginUnzipPath probably needs the same treatment, which I still have to check. A test should pin down that on Mono PluginPath starts with CommonApplicationData and holds no backslashes, and that on Windows it stays "C:" plus m_pluginPath.